A view cannot hold a plain VisualElement as one of its bound elements. When a view declares a bound field of the base element type, such as a "wrapper" container, that element is never created, so the field stays empty and the view has nowhere to put content. We want a gift-wrapper style view that takes any element it is given and shows it inside its wrapper container. It should work whether it is created from UXML or built in code. It should also bind and display normally once it joins a panel.

Today BuildElement refuses any type that the view's own type can be assigned to. The guard is probably there so a view does not try to build another copy of itself, which would recurse without end. But every UIView is itself a VisualElement, so a [Bind] field typed as plain VisualElement also fails the check, and BuildElement returns null for it. The "wrapper" container is exactly that kind of field. I will narrow the guard so it applies only when the requested type is itself a UIView that the view is assignable to. The recursion case is still blocked, including a field typed as a UIView base class, while ordinary element types such as VisualElement get built. Dropping the guard entirely is not an option, because the self-construction risk is real.

A view built in code also needs to bind before it joins a panel. Its factory method has to reach the wrapper, move the given element into it and rename that element. So I am adding a public Initialize that runs BindHierarchy on the view now instead of waiting for attach. The factory path and the attach-time path keep working as they did.

In the tests, the panel setup repeats, so I am pulling it into an OpenDocument helper. The factory test moves to the gift wrapper. It should pin down that the view is unbound before attaching, bound and displayed after, has a "wrapper" child, and is hidden and detached after Dispose. A second test gives Instantiate a Label and checks five things: the wrapper exists, the label's parent is the wrapper, it is renamed "fromWrapper", its text survives, and the view is displayed.